The shared Vmfg code no longer compiles now that it is built alongside the Bridevel libraries, which include a `Bridevel.Math` namespace. The demand allocation calculation must build again and still return the same allocatable quantity.

The allocation code computes allocatableQty as demandQty minus orderAllocatedQty minus Math.Max(orderIssuedQty, orderFulfilledQty). The file's namespace is Bridevel.Vmfg.Shared, so C# resolves a simple name by searching outward through the enclosing namespaces before it reaches the file-level `using System`. It reaches namespace Bridevel first and finds `Bridevel.Math`, so `Math.Max` binds to a namespace and the build fails. The data layer has the same problem.

I could add a file-level alias for Math. Writing `System.Math.Max` is more local and matches the fix in the data layer, so I'll qualify the one call. The arithmetic stays the same: the comment's case of required 15, allocated 9, issued 2, fulfilled 0 still gives 4, and the negative check after it stays. I'll also drop the `using Bridevel.Vmfg.Data` directive. I think nothing in this file uses it, but I need to confirm that against the rest of the file. The first check is that the project builds. A test should then pin the 15/9/2/0 → 4 case.